The device identity kept in the user information (the per-device uuid and password saved once) is effectively fixed once loaded. Other code can read it but cannot issue a fresh uuid and password, for example when the server rejects the stored pair. There is also no clean way to record that a new identity has been registered with the server. The identity should become a single serializable object whose values code can replace and save again. Its "new" flag should mean "created but not yet registered with the server". The serialized fields must stay the same as today's payload so the server side is unaffected.

Right now `DeviceInfomation` wraps a private nested `Data` object, which is `[Serializable]` and holds `uuid`, `password`, `location` and `newUuid`. It exposes read-only properties for the first three, and `GetData()` hands out `data_`. `Initialize` builds a fresh `Data` from the environment save data. If either value is empty, it makes a new GUID uuid and an "N"-formatted GUID password, sets `newUuid`, and writes both keys. It then fills `location` from the current region and swaps the new object in. Outside code has no supported way to regenerate the pair. The comment on `newUuid` ties it to "this launch", which is not what callers need. They need to know whether the server has accepted the identity yet.

I plan to flatten the two classes into one `[Serializable]` `DeviceData` that carries the four public fields directly. The alternative the current shape suggests is to add setters and a regenerate method to the wrapper and keep `Data` as the payload. That would leave two types describing the same four values and a forwarding layer for no benefit. The field names and types stay exactly as in `Data`, so anything serialized from `GetData()` keeps the same shape. The constants are not serialized, so they add nothing to that shape. I keep `GetData()` and have it return `this`, so existing call sites that read or send the data keep compiling.

Generating the pair becomes its own public `SetUuid()`. `Initialize` uses it on the empty-prefs path, and other code can call it to reissue the identity. `SetUuid` only changes the in-memory values; it neither saves nor touches `newUuid`. Persisting stays with `SavePrefs`, and the caller decides the flag. In `Initialize`, the first-run path becomes `SetUuid`, then set `newUuid`, then `SavePrefs`. That writes the same two keys as before.

There are some edge cases. If only one of uuid and password is stored, both are still regenerated together. `Initialize` no longer builds a new object, so it does not reset `newUuid` to false when values load from prefs. The flag keeps whatever the instance held, which matches the "not yet registered" meaning as long as the registration path clears it. `location` is still recomputed on every `Initialize`. The `DeviceInfo` property on `UserInfomation` changes type to `DeviceData`. Callers that name `DeviceInfomation` or `DeviceInfomation.Data` explicitly will probably need updating, and I still need to search for them. Whoever handles server registration should probably clear `newUuid` once the server accepts the identity, and that also needs a look.

Tests should pin down the following. With empty prefs, `Initialize` yields a non-empty uuid and password, sets `newUuid` to true, and stores both keys. With stored values, they load unchanged and `newUuid` stays false on a new instance. `SetUuid` replaces both values but leaves prefs untouched until `SavePrefs`. `GetData()` returns the same instance. The serialized form still has exactly uuid, password, location and newUuid.